When a new remito is saved without a document date, it is stored with an empty date instead of a real one. New remitos that do not bring a date should be saved with today's date. A date that is already set must be kept as it is.

SaveRemito already fills in defaults before handing the remito to Context.ApplyChanges: if IDEmpresa or IDSucursal is 0, it takes them from the current Empresa and Sucursal. FechaDocumento gets no such treatment. A remito built in code without a date arrives with default(DateTime), which is year 0001. That is probably rejected by the database column or shows up as nonsense in lists. This probably matters more now that a remito can exist without a pedido, since IDPedido becomes nullable in the entity.

I'm putting the default next to the other two, inside the same guard, rather than in the entity. That keeps every "what a new remito gets" rule in one place in the BL. I use DateTime.Now, which is what EnviarRemito already uses for its own dates. The check compares against default(DateTime), so any explicit date, even an old one, stays untouched. A test should cover three cases. A new remito with no date is saved with today's date. A new remito with a given date keeps it. The Empresa and Sucursal defaults still apply.